The presentation runtime no longer builds, because the account and delete-flow code still uses enum member names that the client layer has renamed. The code should use the current names and keep working as before: clearing player state on sign-out and showing the busy state during account deletion.

Today the refresh path calls ResetPlayerSteps when the model's phase is AccountPhase.SignedOut or AccountPhase.Offline. This clears the rename entry, panel, deletion and link before the gate is read. DeleteAsync sets _delete to DeleteStage.Confirm when no provider is given, and otherwise to DeleteStage.Stamping, the busy stage that is drawn before the request runs. The enums behind these names have changed. The account phase that means "no known player" is probably now Unknown, and the busy delete stage is now Working. This is the same sweep that renames MatchPhase, ChatChannel, Team and BubblePhase members in the sibling runtime files, so I only update the references and leave the logic alone.

One thing needs checking. I should confirm that Unknown has the same meaning Offline had. If it is a different state, the reset condition changes behaviour and not just spelling. I should also confirm that the delete drawing code matches on Working everywhere. A test should confirm that signing out clears the rename and delete state. It should also confirm that calling DeleteAsync with a provider draws the Working stage before the reply arrives.